In frmContacte, after the search bar is toggled or the filters are cleared, editing or deleting a contact can hit the wrong row instead of the one picked in the grid. The actions must apply to the selected contact, as they do before any search.

Right now, the search-bar toggle and the clear-filters handler both call DsContacte.Clear and refill the Contacte table. Before the refill, they rebind DataGridView1 to DsContacte.Contacte.DefaultView. From that point the grid no longer goes through ContacteBindingSource. Its Current row probably stops following the user's selection, so the edit and delete actions end up working on a row other than the one highlighted. The fix is to rebind the grid to ContacteBindingSource in both handlers and keep the Clear and Fill sequence as it is. I'm not removing the rebind line: after a search has pointed the grid somewhere else, it may still be needed to restore the binding. That still needs a check.

The same pattern shows up in frmFurnizori, frmPS, frmDelegati, frmConturi, frmAngajati and frmClienti, so they get the same correction. The comments in those forms that describe the DefaultView binding should be updated too. A test should open the form, toggle the search bar, select the second contact and delete it with confirmation. It should then assert that this exact contact is gone from both the grid and the database, and that the other contact remains.